Browser log messages with error severity currently arrive in the Atlas logs at warning level, so real errors look like warnings. They can't be filtered or alerted on as errors. Error-severity messages should be recorded at the Atlas error level.

The dictionary that maps browser LogSeverity values to AtlasLoggingLevel sends LOGSEVERITY_VERBOSE to debug, LOGSEVERITY_INFO to info, and both LOGSEVERITY_WARNING and LOGSEVERITY_ERROR to ATLAS_LOGGING_LEVEL_WARN. The error entry looks like a copy-paste slip from the warning line above it. Every error-severity message is therefore downgraded one level. Anything that filters or alerts on Atlas error level never sees browser errors. AtlasLoggingConstants appears to provide ATLAS_LOGGING_LEVEL_ERROR, which I should confirm. Pointing the error entry at it is the fix.

I'm only correcting that one entry, not adding special-case handling at call sites, because the table is the single place the translation is defined. The other entries stay as they are. I haven't checked whether the table covers other severities, such as a fatal level, or how lookups of unmapped keys behave; that is worth a quick look. A test should assert that LOGSEVERITY_ERROR maps to the error level. It should also confirm that warning still maps to warn, so the two stay distinct.